CoreManager no longer builds because it still uses enum member names that the current data model does not have: the image-request types for current and next slide, the live video and background-video trigger layers, and the "tune" audio type. The wanted result is that CoreManager compiles against the current enum definitions and behaves as before. Image requests still resolve to the active or next slide. Live input media still goes into the live video slot. Background media still clears the media bin background. Playlist audio tracks still use the single active-audio slot and publish their playlist update.

In this part of CoreManager the code switches on the image request type to pick a cue. `Current` maps to `ActiveSlide` and `Next` maps to the destination environment's `NextPhysical`. When media is applied, a `LiveVideo` trigger layer fills `ActiveLiveVideo`. When it is cleared, `Background` or `BackgroundVideo` clears `ActiveMediaBinBackground` and `LiveVideo` clears `ActiveLiveVideo`. Audio whose `AudioType` is `Tune` lives in `ActiveAudio` and publishes `AudioPlaylistActiveUpdated`. Those member names are out of step with the enums the project now builds against, and nearby code has the same kind of break, for example the scale, alignment and playback names in BinOperations.

The fix is to map each stale name to the member that means the same thing. The image request cases become `kProImageRequestTransferCurrentSlide` and `kProImageRequestTransferNextSlide`. The odd `k` prefix is unclear, but that is how the enum spells them. The live video layer is `TriggerLayer.Input` and the tune type is `AudioType.AudioTrack`. I will not add a translation layer or aliases. The members exist under these names, so using them directly keeps the switch and the `is` patterns exhaustive and simple.

The background clear needs the most care. It currently tests two layers through `IsAnyOf`. The layer enum probably has no separate background-video member now, so the check collapses to `TriggerLayer.Background`. I should confirm that background video cues really arrive on `Background` and not on some other layer. If they arrived elsewhere, the media bin background would no longer be cleared for them. The same applies to `Input`: I need to check that it is the layer live video media uses and not a wider category. The `var _ => null` fallback in the image switch stays, so any other request type still gets no cue.

While in the file I also want a small private static helper that turns an `ArrangedCue?` into its `CustomSlide`, following the `Source.SlideAction?.Slide as CustomSlide` chain. That cast is written out inline elsewhere, for example in the other CoreManager partial. The other partial also moves to `Clone(null)`, `FindNextLogicalSlide` with `forceFindNextSlide`/`allowLooping`, and a `CueTarget` ID comparison. The trigger controller needs the fully qualified `TriggerSource`, `ILibrary`, and the new `CustomSlide` constructor. Those belong to the same effort but are separate edits.

Tests should cover several things. An image request of each slide type must return the active or next physical slide. Applying and then clearing media on the `Input` layer must set and then null `ActiveLiveVideo`. Clearing a `Background` cue must null `ActiveMediaBinBackground`. An `AudioTrack` cue must land in `ActiveAudio` and publish `AudioPlaylistActiveUpdated` with its playlist, and clearing it must publish the update with nulls.